The view sprites wire up their mouse handlers using raw string literals such as "MOUSE_DOWN", "MOUSE_PRESS" and "MOUSE_UP". Each call site spells out the event name by hand, so a typo compiles cleanly and then quietly never fires. Event names should be defined in one shared place and referenced from there. The horizontal bar's ball and its add/subtract buttons, and the PC bar's chair button, should all follow this. Handler behaviour must stay exactly as it is.

In View_HorizontalBar, the scroll ball listens for "MOUSE_DOWN" and "MOUSE_UP", and the comment notes these come from the ball's own dispatcher, so the track doesn't trigger them. The _SubBt and _AddBt buttons listen for "MOUSE_PRESS" to reach hSubDown and hAddDown, and for "MOUSE_UP" to reach hGenericUp. View_PCBar's _Chair has the same press/up pair. The names work only because they match whatever string the dispatcher raises. Nothing checks that at compile time, and the same literals are repeated across files.

I'll point these call sites at shared constants on Constants: EVENT_MOUSE_DOWN, EVENT_MOUSE_PRESS and EVENT_MOUSE_UP. I'm keeping them as strings, not switching AddEventListener to an enum, because that would mean changing the dispatcher's signature and every caller at once. Constants also needs a look to confirm the values match the existing literals exactly, including the distinction between MOUSE_DOWN and MOUSE_PRESS, since they stay separate events. The dispatch side of ButtonSimple and the ball sprite probably still raises raw strings. If so, it should move to the same constants, or the two sides could drift apart again. A test should press and release the ball and each button and check that the same handlers fire as before.